During video playback step 2, when the first line's grey value reaches 96, the second text line is meant to appear. Right now it stays hidden, because its display field at +50 gets the same "hidden" value that step 0 gives it. The second line should become visible at that point.

In step 2 of HandleVideoPlayback, the code increments byte +4 of the first primitive record, keeping it to 8 bits. At 96 it follows the record's link to the second entry and writes 8 into that entry's halfword at +50. At 128 it reloads the countdown with 128 and moves on to step 3. The second record starts out with 8 at +50 because step 0 sets that value to hide it. Writing 8 again at 96 therefore changes nothing, and the second line never shows. The value that reveals it is 4, so I will write 4U to +50 and fix the comment so it matches.

The 128 branch stays as it is. A test should start the first record's grey at 95, with step 2 and its step-table entry set up, and the second record at +50 holding 8. After one call to HandleVideoPlayback it should find the grey at 96, +50 at 4, and SP unchanged.